A monster can lock onto a soldier that is out of its reach while the soldier holds it as its target too. When that happens, neither one closes in and the wave can stall. A monster should let go of a distant target so the wave keeps moving and can be won.

Today the monster's loop in MonProc refreshes its attackers each frame. It only replaces m_target when the target is no longer valid, and then it takes the first entry of m_listAttacker or null. A target set from outside, such as a barrack soldier that the monster never counted as its attacker, stays in place for as long as it is valid. If that soldier is beyond the monster's move range and isn't blocking it, the monster keeps holding it. That hold can probably stop the monster from walking on. The soldier, also targeting the monster, may never reach it, so the pair deadlock.

My fix is to keep the target only if it is one of the attackers (get_attacker_index not negative) or if it lies within fMoveRange[0] of the monster's local position. Otherwise the monster falls back to the first attacker or null. I am not clearing targets more aggressively, because a blocker must stay held even at a distance.

The test should place a soldier 91 units away (73 right and 54 up), outside both units' search areas and move ranges. It then gives each the other as its target. The wave should still finish with the monster killed, life unchanged at 10, and the win popup shown. The test world needs the barrack and warrior prefabs registered for this.